On Android, entering full screen does not hide the status bar, and leaving full screen does not put the window's original flags back. The status bar color changes, but the window layout flags have no visible effect. Full screen mode should really take effect and then be undone cleanly.

Right now the code sets the flag with activity.Window.Attributes.Flags |= WindowManagerFlags.Fullscreen, and on exit it assigns _originalFlags the same way. Window.Attributes hands back a WindowManagerLayoutParams object, and Android only applies changed attributes when they are passed back through the setter, which probably calls onWindowAttributesChanged. Changing the object's flags in place never reaches the window manager, so Fullscreen is never applied and the restore does nothing. Oddly, the entry path already stores the attributes in a local attrs and then uses it only to read the original flags.

The fix is to change that local copy and assign it back to activity.Window.Attributes in both branches. I could call Window.AddFlags and ClearFlags or SetFlags instead. But the restore path sets the whole flags value back to _originalFlags, and the read-modify-write approach fits that. The status bar color calls stay as they are. A test on a device should check that the window flags include Fullscreen after entering and match the saved value after exiting.